A report file under Frota.Movimento.Almoxarifado.VendasAlmoxarifado.Relatorios carries a pile of using directives for namespaces it never touches: Cadastros, Funcionario, Usuarios, BaixarContasPagar, the BoletosRegistrados namespaces, Frota.RelatoriosGerenciais and DatabaseMagic. They clutter the header and tie the file to unrelated modules. The header should list only what the file actually uses.

Right now the header of this report file imports Titanium.Cadastros, Titanium.Cadastros.Funcionario, Titanium.Cadastros.Usuarios, Titanium.Movimento.BaixarContasPagar, both BoletosRegistrados namespaces, Frota.RelatoriosGerenciais and Titanium.DatabaseMagic. As far as I can tell, the report code doesn't reference any of them. These directives probably came along when the file was copied from another module. They also tie the file to namespaces that may be moved or deleted, so a cleanup elsewhere could break this report. I'm doing the same sweep across many files in the project. Several of those files also change a namespace import of Titanium.Login to a static import, which suggests Login is a type rather than a namespace.

For this file the change is purely subtractive. I keep Titanium, Controles, Movimento, Utilitarios and the CrystalDecisions engine import because the report class likely relies on them. The risk is an extension method or type that resolves only through one of the dropped namespaces. Before removing each one I still need to check that no such reference exists. The real test is that the project compiles cleanly and the report still loads and renders.